The runtime support helpers in Module1 are hard to read. Pointer lengths are worked out by casting both pointers to nint and subtracting, with an extra int step. Size limits appear as bare numbers such as 2147483646u. Boolean helpers use "? false : true" or "? true : false". Locals carry the vague name flag, and some pointer casts add nothing. I want these helpers cleaned up so the intent is plain, with no change in behaviour: the same counts, limits and return values, and the same ordering in the init and teardown code that depends on the constrained regions.

The length helpers walk a pointer ptr until *ptr is zero. They then get the length by casting ptr and the start pointer to nint, subtracting, and narrowing through int to uint. In two places the result first goes into a local _Count and is then passed to Assign. Plain pointer subtraction, narrowed straight to uint, states this more directly. It gives the same count only when the element size is one byte, because pointer subtraction counts elements and the nint form counts bytes. The helper just before NarrowTraitsMove is probably the narrow-character length, and the Assign overloads here probably take sbyte*. Before I touch each site I still need to confirm the element type. A wide-character site would be a real behaviour change. Narrowing from the long difference to uint keeps the same low 32 bits the old int step kept, so truncation is the same for any realistic length. The sibling helper in the other file that subtracts data from _Ptr gets the same treatment, and both of those are sbyte*.

The MaxSize overloads return 2147483646u and 2147483647u as bare numbers. Writing int.MaxValue - 1 and int.MaxValue shows where they come from. Both are constant expressions that convert to uint without a cast, so the returned values do not change. DoNothing passes the same literal to GC.KeepAlive, and int.MaxValue boxes the same value there, so its effect stays the same.

NativeDllMainCalled and NativeVcclritCalled return the result of an equality test through "? false : true". That is simply a not-equal test against uint.MaxValue. IsInitializationNeeded wraps its whole condition in "? true : false", and the ternary can go. The short-circuit order inside it stays as it is, so HasPerProcess and HasNative are still called in the same order and under the same conditions. The MarshalAs U1 return attributes stay where they are.

The locals named flag get names that say what they hold. In the two uninitialize paths the flag records whether the Interlocked.Decrement of appDomainCount reached zero, which decides whether UninitializeDefaultDomain runs. I'll call it lastDomain. In Initialize it records whether the increment in the constrained finally took place, and both catch blocks check it before calling Cleanup. I'll call it counted and update the comments that mention it. I must not move the assignment out of the finally or change PrepareConstrainedRegions. The point of that structure is that a thread abort cannot fall between the increment and setting the marker.

The remaining casts are *(uint**)(void*)t in GetPointer, where the void* step is redundant, and the (delegate*<void>*) casts on the EncodePointer results that go into __onexitbegin_m and __onexitbegin_app_domain. The first can be dropped freely. The second compiles only if EncodePointer already returns a type assignable to those fields. I still need to check its declaration and change it alongside if it returns void*. The 128-byte AllocHGlobal blocks and the size of 32 stay as they are.

None of this should change observable behaviour, so tests should pin down the old results. Length helpers on empty, one-character and longer strings should return the same counts. The MaxSize values should match the old literals. The two Native*Called helpers should return false exactly when the reason equals uint.MaxValue. IsInitializationNeeded should give the same answers across the combinations of its inputs. A module load and unload cycle should leave appDomainCount where it was before.